The mobile user profile update command builds its events from a set of small nested helper classes with opaque two-letter names such as dp, dq, dr through ef. Reading executeAt or stepping through it in a debugger gives no hint of which helper handles which profile field or which address outcome, and this makes the code hard to review and maintain. The helper classes should get names that state their purpose: which field or address case they serve, and whether each is a state step or an environment reader. Behaviour must stay exactly the same.

Today executeAt builds one computation per profile field: first name, last name, birth date, emergency contact and UsesGesl. Each computation nests a fieldEvents result inside a state-step class (dp, dr, dt, dv, dx), wraps that in an MState, and wraps the MState in an environment-reader class (dq, ds, du, dw, dy). The address handling goes through ef, which takes the state and now. Inside ef there are three outcomes. A ValueSome value yields AddressUpdated unless the address already holds that value, and goes through ea/dz. A key that already exists yields AddressRemoved through ec/eb. Any other case is refused with ExecutionError.NoAddress through ee/ed. The logic reads fine, but the class names say nothing, and the doc comments elsewhere fall back on phrases like "Same shape as dp".

Each pair of classes follows a fixed pattern, so I can name them mechanically. The state step, which returns its stored result and passes the state through untouched, becomes <Field>EventsState. The reader, which ignores the environment and returns the stored MState, becomes <Field>EventsReader. ef becomes AddressEventsStep. The address pairs become AddressSetEvents, AddressRemovedEvents and AddressRefused Reader/State. The refused case produces an error, not events, so I leave "Events" out of that name. Some of the same cleanup already happens in the ContactOffice command module, with mo becoming RemovePublicPhoneNumberEventsReader and lx becoming AddCommandUnitState, so this naming matches that style.

I could fold these classes into lambdas through FuncConvert.FromFunc. The gathered value in this same method already works that way. I am not doing that here. It would change the closure types, drop the [Serializable] and debugger attributes the classes carry, and turn a pure rename into a behavioural refactor. Keeping the classes and renaming only them keeps the risk close to zero. The generic parameter names (T0, c, a, b) stay as they are for now. Renaming them is a separate cleanup.

Some of the classes, such as dp and ef, are partial and nested in Command, and their parts are split across files. That means every partial declaration, every constructor name and every doc comment that mentions an old name has to change together. If one part keeps dp while another says FirstNameEventsState, the build breaks into two unrelated types. This holds for the companion file that holds the FSharpFunc base declarations and the Invoke bodies. The "Same shape as dp/dq" comments also need rewording to the new names. I still need to search the project for any other reference to these short names, such as reflection or serialization that relies on type names. [Serializable] on these classes means the type names might matter if anything persists them. That probably isn't the case, but I should check.

The edge cases stay untouched. The emergency contact check still requires exactly nine digits. Birth date and UsesGesl still accept any value, with a null invalid error. An address update that matches the current value still produces an empty event list. A removal of an unknown key still returns NoAddress. The ordering comment about gathering newest first and then reversing also applies as before.

For tests, the existing command tests should pass without change, since nothing observable changes. To be sure, they should pin down a few outcomes. Each field produces its Updated or Removed event. Invalid first name, last name or emergency contact input produces the matching ExecutionError. Setting an address to the same value produces no event. Removing a missing address gives NoAddress. Addresses come back in the listed order. A clean compile confirms that all partial parts agree on the new names.